Today the provider only handles vSphere snapshots as read-only descriptions: name, path, creation time, whether a snapshot is current, and its place in the tree. There is no proper client-side object for a snapshot. That means we cannot remove, revert, rename or export a snapshot through the provider's usual conventions. We also cannot read a snapshot's configuration, which we need in order to see which virtual devices (for example disks) all of a VM's snapshots still reference.

I want snapshots to behave like the other managed objects in the provider, so that they can be acted on and their configuration can be queried cheaply.

Right now this file holds two helper types. `VirtualMachineSnapshotObject` walks a `VirtualMachineSnapshotInfo` and flattens it into records. Each record has a name, a UTC creation time, a "/parent/child" path, a current flag based on `MorEquals` against `currentSnapshot`, a description and a power state. A node with an empty name is dropped along with its whole subtree. On top of that sit the name lookups: `FindAllByName` matches case-insensitively, `FindByName` throws `DuplicateNameException`, and `CheckDuplicateName` builds on `FindAllByName`. `VirtualMachineSnapshotTreeObject` builds a parent/child tree and inserts a nameless node for the VM's current state, either under the current snapshot or as a root. Both types are views over the tree data only. Neither can act on a snapshot, and neither reads anything the server keeps on the snapshot object itself, such as its `config`.

What I need is a real `ManagedObject` subclass for the snapshot. It should have a property table that adds `config`, the usual constructors from a reference or an `ObjectContent`, the `CLASS` and `PROP_Config` names, `CreateArray` helpers, and pack-cached `GetInstance`. The operations go in the same place. `RemoveSnapshot_Task` and `RevertToSnapshot_Task` both return a `Task`. `RenameSnapshot` is synchronous. `ExportSnapshot` returns an `HttpNfcLease`, and the caller owns that lease. Every operation follows the same pattern the other wrappers probably use: a `ThreadAbortException` is rethrown unchanged, and any other exception is wrapped in `OperationException` with `VimApiExecutionError`. For revert, a null host passes a null reference so the server chooses. The fourth argument always mirrors `suppressPowerOn`. I'm keeping that as it is and documenting it rather than guessing at a different meaning.

The file currently imports `VimApi` wholesale. It refers to a provider-side `VirtualMachineSnapshot`, but `VimApi` probably has a type with the same name. Once the wrapper is declared here, I'd rather qualify every `VimApi` type explicitly than risk ambiguity.

For the device question I need three pieces. First, a way to turn the snapshot info into a list of references. I'll flatten it post-order, children before parent, so a tree A with child B gives [B, A] and every parent follows all its descendants. A null or empty child list ends the recursion, and a null `tree.snapshot` is skipped. Second, a batch refresh. Calling `Refresh` per snapshot costs one round trip each. Instead I'll build one `ObjectSpec` per snapshot and a single `PropertySpec`, and make one `RetrieveProperties` call. The path set comes from the first snapshot, which assumes every element shares the same property table. Results are matched back with `MorEquals`, so the order the server returns them in doesn't matter, and a duplicated reference updates every matching entry. Missing properties are only logged, and those snapshots keep their earlier values. Third, a merge of `Config.hardware.device` across snapshots. Anything with a null config, null hardware, or a null or empty device array is skipped, and a null or empty input returns an empty array rather than null.

The old helpers have callers elsewhere: the name lookups, the duplicate-name check, and the tree view. Each of those needs a look to confirm it moves or is replaced. `Connection` also has to supply `CreateVirtualMachineSnapshot` converters for both a reference and an `ObjectContent`, and I need to check that `ManagedObjectPack` works with the new type.

Tests should pin down several things:
- The post-order flattening, including nested and multiple roots.
- Null and empty handling at every level.
- Batch refresh updating the right snapshot when the results come back out of order.
- A missing set leaving earlier values intact.
- Device merging skipping incomplete configs and never returning null.
- `GetInstance` returning the cached object for a reference it has already seen, and null for a null reference.
- The operations wrapping service faults in `OperationException` while letting thread aborts through.